On the logbook rest screen on Android, the driver cannot confirm or correct where they are. The location is looked up from GPS, but the edit-location dialog is not shown on the screen, and the saved entry always gets an empty manual address. Drivers need to see the GPS address in the dialog, type their own text such as "Depot gate 3", and have it saved as the entry's manual address next to the GPS address. "Update location" should refresh the field when the device has moved. The screen must still be told whether a location is present.

The dialog currently wires its own `updateDialogForLocation`, which only swaps its icon between found and searching. Its host has no way to learn whether a location is present. `locationChangedHandler` sets `IsLocationEdited` to true on every text change. That includes the change made when the looked-up address is written into the field, so the flag cannot tell the driver's typing apart from the GPS fill. The host also cannot read the dialog's state or its text. The screen's helper, `LocationInputUtil`, can only return the GPS location or an empty manual one.

I will have the host pass the callback in through the constructor instead of building it inside the dialog. The host already has `_callback.UpdateDialogForLocation` and can marshal the call with `RunOnUiThread`, so the screen is told directly. The dialog stops deciding that itself. I will expose `State` and `LocationText` as read-only. `GetLocationFromGpsAndInput` can then use the typed text only when the driver actually edited it. The edited flag should be sticky once set, and it should depend on whether the GPS probe is still running. I still need to check that the polarity of `GpsProbeStopped` gives the behaviour the new doc comment describes, so that the auto-filled address does not count as an edit.

Edge cases: `location.Text` may be null, so the host falls back to an empty string. When GPS is off, the typed text still becomes the manual address. When nothing was typed, the earlier GPS task is used as before. Outside this file, `Init` must host the dialog in a `location_dialog_holder` view in the screen layout, and `Entry` needs the custom renderer exported. Tests should pin two things. A typed location should be saved as `ManualAddress` while `Address` stays the GPS result. Tapping "Update location" after the position moves should show the new address.